In the test viewer, dismissing a message box returns before the box's modal loop has actually finished. The window then ignores a later Close, so teardown has to force the UI thread to exit. Dismissing should leave the window fully responsive to an ordinary close.

Right now Dismiss reads msgbox_text off the dialog through reflection, calls box.Close on the UI thread, and returns straight away. The box's modal loop can still be unwinding at that point. While it is, the window ignores Close. Dispose papers over this by calling Application.ExitThread as well as window.Close, and its comment admits the dialog "may still be leaving". That hides the race rather than fixing it, and a test that dismisses a box and then touches the window may still hit the half-closed state.

I'll make Dismiss itself wait: after closing, I'll poll with Until until box.IsHandleCreated is false. That means the modal loop has ended and the handle is destroyed. Reading the text inside the same On call, after Close, still works, because the field belongs to the Form object and not to its handle. Then Dispose can simply invoke window.Close with no ExitThread. A test should dismiss a box, dispose, and check that the window actually closes.